The annual purchasing plan edit has no test coverage for steps 2 and 3, where acquisitions and needs are managed. Today only the plan's publication and its public View are checked. We need tests showing that a plan the user can write to offers the add options, and that a plan whose team grants no writing offers no add or remove options. They should also show that acquisitions and needs can be added, edited and removed through their dialogs, and that they survive a reopen and appear in the published public View. Without these, regressions in the need dialog or the item lists go unnoticed.

The test class already drives the plan edit over HTTP. It creates a plan, saves it, publishes it and polls until publishing finishes. It then searches the public management grid for next year's plans of company1 that suppliers can be purchased from, follows each AnnualPurchasingPlanEditPublic/View link in the grid, and stops once a page contains the mission. That search is written inline in the one publish test. I need the same lookup again to check that items appear publicly, so I'm lifting it into a PublicView(mission) helper that returns an empty string when the grid lists no plans. The existing test then just calls it.

There is almost no coverage of the steps' menus and item dialogs. The need dialog's controller, AddNeedSupport, has been given a concrete class modelled on the acquisition dialog's. Its SaveNeed sends CurrentAnnualPurchasingPlanN to the App service under the plan's id and calls the edit back at AfterSaveNeed. That path needs exercising end to end next to the acquisition one.

I'll add two more helpers. SavedPlan saves a new plan with a given mission, opens it through Update?id=, the way the management links do, and asserts the status is OK. SaveItem walks through the same requests the browser makes for one item. It posts AddAcquisition, AddNeed, EditAcquisition or EditNeed with the model key, plus the row id for the edit actions, and checks that the answer points at CreateACQ or CreateNeed. It then GETs that dialog page and posts the description as txaDescription to SaveAcquisition or SaveNeed. It checks that the reply contains the AfterSave callback with UpdateApp=True, and finally GETs that callback, which returns the refreshed grid. Driving it request by request avoids a browser, and it still checks each hand-off between the edit and the dialog.

I'll write four tests on top of these helpers:
- A plan with no team shows AddAcquisitionLink and AddNeedsLink. A plan saved directly through the App service with Team Id 7 shows none of the add or remove link ids. No part ships the team backend, so that team grants the user no writing.
- AddAcquisition and AddNeed each open their dialog on a saved plan.
- Adding two acquisitions and two needs gives the headings "Planned acquisitions (2)" and "Additional needs (2)". The counts hold after a reopen, and after publishing all four descriptions appear both in the reopened plan and in PublicView.
- Editing an acquisition and a need by row id shows the new descriptions. The first acquisition and the need are read from the grid with the UpdateSelectedAcquisitions and UpdateSelectedNeeds id patterns. After that the test selects the second acquisition, posts RemoveAcquisition, expects mdboxConfirmDialog, and then posts ConfirmRemoveAquisionNeed. The result should read "Planned acquisitions (1)", keep "Winter tractor tyres" and drop "Road salt".

There are a few edge cases. Every test uses a fresh mission built from a GUID, so PublicView can't pick up another test's plan in the shared company1 grid. The public search is restricted to next year and to Purchased, so the plan defaults from NewPlan probably have to match those filters; the existing publish test already relies on that. The grid regexes match the HTML-encoded quotes (&#39;) in the row links, so any change to that encoding breaks the tests loudly rather than silently. Acquisitions are indexed by grid order, which assumes items are listed in the order they were added. The misspelt ConfirmRemoveAquisionNeed is the action's existing name, and I'm calling it as it is.

Beyond the test file, the need dialog's generated base needs its stale usings trimmed. It also needs a partial that supplies its area, controller and view names and its layout members, so that AddNeedSupport resolves at runtime.